The app breaks when a PSN ID is unknown to the trophy service or has no local data yet. Removing a friend before any friend was ever added throws instead of reporting that the ID is not in the list. Switching the user's own ID to one with no base data leaves the app unable to start again. A data update that fails says nothing. The app should handle all of these calmly: show placeholder statistics, an empty games list, a clear "not in Friend-List" reply, and a visible update-failed status.

Today OnButtonItemClickRemoveFriend calls Load on the user's _friends.xml without checking that the file exists. A user who never added a friend gets an exception rather than the "[ X ] not in Friend-List" reply. At startup, load_settings and then load_base_info run, and load_base_info throws if the user's _base.xml is missing. So after I set the own ID to something the service does not know, the form cannot be built again. download_info is void, and each of its downloads fails silently, so the DataUpdate item has nothing to report.

For removal, I check whether the friends file exists first. If it does not, I write the "not in Friend-List" text and return, because no file means nobody was ever added. For startup, load_base_info should leave the statistics at "-" when the base file is missing. load_settings keeps throwing on a broken settings.xml, and I update the comment above the two calls to say this. download_info returns a bool that is false when the base info or the game list fails, so the caller can set a status starting with "Update failed." I leave the avatar out of that result: the avatar on screen holds its file open, so its download is refused and would always count as a failure. DownloadFile should probably also keep the existing file when a connection drops partway, so a failed update does not wipe good data. I add "FAILED" as a state in the doc comment of the XML download queue.

The tests should pin down several cases. An unknown friend shows "?" placeholders, opens an empty games list with no GAME0, and has a heading that names the ID. Removing with no friends file gives the new reply. An unknown own ID shows "-" statistics, a failed update reports it, and a restart works. A cut-short response leaves the old games file unchanged.